Clicking or dragging on the stage map view does nothing today. A plain left click on the map should move the stage to the clicked point. A drag should still move the thumbnails and must not also move the stage.

In the form's designer setup, mapViewPanel only has its plain MouseMove event wired. The code-behind probably already has image mouse-down and mouse-move handlers: one sets isThumbnailMove = true, and moveStart is presumably recorded on mouse-down. Because they are never subscribed, neither clicks nor drags reach the form's logic. I am adding a handler that runs on OnImageMouseUpAfter rather than on the plain mouse-up, so the panel finishes its own handling first. That handler only needs to decide whether the gesture was a click, and if so call MoveStageTo. I subscribe all three image events in InitializeComponent next to the existing MouseMove line, so the wiring stays in one place.

The handler must return early in four cases: chkEditPositionsRange is checked, the gesture was a drag (isThumbnailMove), no coordinates are available, or the button is not Left. If ImageCoordinates is null it falls back to calibManager.SynthesizedCoordinates. The clicked screen position goes through ScreenPosToImagePos and is then divided by ResizeScale before the stage conversion.

A test should pin down three things:
- A left click calls MoveStageTo with the scaled, converted point.
- A drag does not move the stage.
- A right click or edit mode is ignored.